The WorldGen hook delegates under On.Terraria have drifted out of line with the game routines they claim to intercept. The KillTile and KillWall helper hooks (drop, dust, sound and failure helpers), MoveReplaceTileAnchor, MoveTownNPC and OreRunner, among others, describe routines that the hook layer should no longer offer. Plugin authors see delegate types and doc comments that promise interception points they cannot rely on. The public hook surface should list only delegates whose targets are still supported. KillTile, KillTile_ShouldDropSeeds, KillWall and the other still-valid hooks must keep working unchanged.

The partial WorldGen class in On.Terraria declares one hook_ delegate per interceptable routine. Each takes the matching orig_ delegate first, followed by the routine's parameters. Around KillTile and KillWall there is a group of finer-grained hooks. On the tile side these are KillTile_DropBait, KillTile_DropItems, KillTile_GetItemDrops, KillTile_GetTileDustAmount, KillTile_GetTreeDrops, KillTile_MakeTileDust and KillTile_PlaySounds. On the wall side they are KillWall_CheckFailure, KillWall_DropItems, KillWall_GetItemDrops, KillWall_MakeWallDust and KillWall_PlaySounds. Further down are MoveReplaceTileAnchor, MoveTownNPC and OreRunner. Several of these carry doc comments about their contracts: out parameters that must be assigned, ref coordinates moved in place, and OreRunner's easily swapped int arguments.

These delegates no longer belong to the supported hook set, probably because the routines they mirror no longer match what the detour layer can bind to. The sibling files point the same way. Orig delegates such as orig_AnchorValid and the AnyLiquidAt overloads are being dropped in one file, and mfwh_ hooks like SolidTileAllowTopSlope, SolidTile_int_int_bool and SpawnFallingBlockProjectile are being dropped in another. Keeping a hook_ type whose orig_ partner or target is gone leaves a type nobody can attach meaningfully. In the worst case it also fails to compile once the orig_ type disappears.

I will delete these declarations outright, together with their doc comments. I could mark them obsolete and keep them around, but that keeps advertising interception points that do nothing and keeps the dependency on orig_ types that are going away. The comments only describe contracts of the removed delegates, such as the five out values of GetItemDrops and the ref dropIsWood and bonusWood of GetTreeDrops. Leaving them attached to neighbouring declarations would mislead readers.

The boundaries need care. hook_KillTile stays, as do hook_KillTile_ShouldDropSeeds and hook_KillWall. So do the KillWire comment block, hook_Mountinater, hook_MudWallRunner, hook_OrePatch and hook_OverGrownDungeon. Only the delegates in between go. The signature of every survivor must stay exactly as it is, because detours bind by position and plugins already compile against them. Any plugin that names one of the removed hook_ types will stop compiling. That is intended, but it should be called out for plugin authors.

Other places still need checking. The matching orig_ delegates for each removed hook (orig_KillTile_DropBait, orig_KillWall_GetItemDrops, orig_OreRunner and so on) should probably go as well, unless something else still references them. The same goes for any event or add/remove accessor that registers a detour using these hook_ types, since it would otherwise refer to a type that no longer exists. I also need to look for leftover references in the other generated WorldGen partials, and in any registry or list that enumerates hook names.

For tests, I want a reflection check over On.Terraria.WorldGen. It should assert that every remaining hook_ delegate has an orig_ partner and that the two parameter lists agree. It should also assert that each one still maps to a target routine whose parameter list matches by position and type. A second assertion should confirm that the removed names, such as hook_KillTile_GetItemDrops, hook_KillWall_CheckFailure, hook_MoveTownNPC and hook_OreRunner, no longer resolve. A third should confirm that KillTile, KillTile_ShouldDropSeeds and KillWall hooks still attach and can call through to orig.